Two problems need fixing. First, when the proportional fee mode applies but the fixed-amount condition is not met, the fee box and its label are not updated with a computed fee, so the amount stays stale or empty. It should show the amount times the configured rate, formatted the same way as elsewhere. Second, the automatic timeout checks misjudge elapsed time once more than an hour has passed, so timed actions fire late or not at all.

In the fee block, when the fixed-amount condition holds, `textBox9` gets `Form1denglu.main.qian66`. Otherwise nothing is written, and `label39` then copies whatever text was left in the box. The fix is an else branch that multiplies `sss` by `Form1denglu.main.bilishoufei` and formats the result with `renqing`. I use that existing format value so the output matches the other fee displays rather than adding a new one.

The timing bug is in four places: the checks against `zidongshijian1`, `zidongshijian2`, `zdtuishi1` and `zdtuishi2`. Each sets `miao = t10.Minutes`, but `TimeSpan.Minutes` is only the minutes part, between -59 and 59. After 70 minutes it reads 10, so any threshold comparison goes wrong. I switch to `(int)t10.TotalMinutes`, which truncates the full elapsed minutes. In the two `zdtuishi` blocks the existing code that strips the "-" sign still applies, so negative spans still become positive.

What needs a look is `zhi`, which still takes `t10.Hours`. If later code adds hours and minutes together, that would now count the hours twice. I need to check how `zhi` and `miao` are used afterwards. Tests should cover a span over an hour, such as 70 minutes giving 70 and not 10, and a span under an hour giving the same result as before. For the fee, a case that skips the fixed-amount branch should show the product formatted with `renqing` in both the box and the label.